The loops that turn tag/value pairs into query filters build each one in a shared variable, `f`, which is declared outside the loop, then add it to the list and null it out again. It is needless noise that makes the loops harder to read. Each filter should be built and added in a single step, with the resulting filter lists left exactly as they are.

Right now `f` is declared as a `Schema.Filter` set to null before the loop over `values`. The loop steps by two. For each pair whose tag is valid and whose value is not empty, it assigns a new filter with `Tag = tagdomain_` and `Value = values[i + 1].ToString()` to `f`, adds it to `filterList`, and sets `f` back to null. The variable carries nothing from one pass to the next. The reset to null does nothing, since a new object is made every time. I could move the declaration inside the loop, but putting the object initializer straight into `filterList.Add` is simpler and removes the variable completely.

The other place that builds filters from pairs uses the same `tempFilt` pattern. I'm treating it the same way so both places read alike. There, `tag = null` still runs after the add and has to stay. The checks that return early, such as the message for an empty value, stay as they are. A test should check that filter lists for valid pairs come out with the same count, order, tags and values as before.